Students can see grades that have not been published yet. The visibility check only hides unpublished grades for periods 1, 2 and 3, so a period value outside those falls through and its grades show regardless of the publish settings. Separately, the view fails when a semester's Id is not in the ordered timeline. Grades should only appear once published, and a missing timeline entry should not break the page.

The publication gate compares periodo to exact values. Period 1 checks Publicar1P, or Publicar1PIntercalar for intercalar grades, and period 2 checks its own flags. Period 3 probably has matching checks in the lines that follow, since I plan to exclude it by name. Any other periodo value matches none of these and goes on to return grades. I want that fallthrough to be restrictive, so I make the first-period branch the catch-all: anything that is not 2 or 3 is governed by the period-1 flags. I do this for both the normal and the intercalar checks. The other option is a separate reject branch for unknown periods. That adds a rule of its own, while folding them into period 1 keeps one flag set per case.

In the semester timeline, lOrdenado.IndexOf returns -1 for an absent Id. The existing comment says index - 1 then becomes -2 and throws. Changing the test from index == 0 to index <= 0 treats a missing Id like the first entry, and I update the comment to say so. Tests should cover a period value such as 0 or 4 with the period-1 publish flags off, in both the normal and intercalar cases, plus a semester Id missing from lOrdenado.